In CombatMan, the two methods that total circle-match team scores use a generic accumulator named `num`. That makes it hard to see at a glance what is being summed. The variable should have a descriptive name, and team score results must stay exactly the same.

Both methods loop over teamInfos. For each team key they walk a list, circleMatchRankList in one and circleMatchResultList in the other. They add up the score of every entry whose member's teamId matches, then assign the total to teamInfos[key].score. The local that holds the running sum is called `num`, which says nothing about what it holds. Anyone reading or changing this logic has to trace the loop to learn it is the team's total score.

I'll rename it to `teamScore` in both methods so the two stay alike and read the same way. I won't pull the shared loop into a helper, because the two lists may have different element types and that would be a larger change than a readability fix calls for. The rename is local to each method, so no other code is affected. Behavior is unchanged, so existing tests covering team score totals should pass as they are.